The account and money rule tests each build their own loopback HTTP server inline, copying the same free-port lookup, HttpListener setup and background answer loop. The game-run helper also has its own copy of the port lookup. This duplication makes the tests noisy and hard to extend. I want one shared way to get a local server that answers every request with a chosen reply, so these tests stay short and read the same way.

The server-error test in AccountRules does several steps itself. It opens a TcpListener on port 0 to find a free port and builds a 127.0.0.1 URL from it. It then starts an HttpListener on that prefix and runs a Task that writes the current value of `body` to every request. MoneyRules does the same thing with a fixed dberror reply, and GameRun repeats the port lookup before launching the server. I plan to move the port lookup into a private helper in GameRun, which already handles test servers. I will add a static method there that takes a reply function, passes back the URL through an out parameter, and returns the started HttpListener. Returning the listener lets each test keep its `using` block, so disposing it stops the listener and ends the loop. Taking a Func<string> instead of a plain string matters for AccountRules, because that test changes `body` between cases and each request has to read the latest value.

After this, AccountRules no longer needs the System.Net, System.Text and Task imports, and MoneyRules no longer needs the Sockets and Task imports, that only the inline server used. AccountRules still needs `url` declared before the `using` block. The environment variable, Net.code and the PlayerData setup move inside the block. The expected tips such as "无效授权！" and "数据错误！" stay as they are, so the existing cases are the check that behaviour has not changed.